The dressing room UI script, like several other scripts in the project, still depends on the Boo runtime library. It imports Boo.Lang.Runtime and builds its debug log messages through nested RuntimeServices.op_Addition calls. This ties otherwise ordinary C# scripts to an extra runtime assembly, and it makes simple logging hard to read and maintain. The file should stop using the Boo runtime. It should be plain C# that logs exactly the same messages. The goal is to be able to drop that dependency across the project without changing any behaviour.

In iGUICode_DressingRoom the only uses of the Boo runtime I can find are the Debug.Log calls. They build strings by chaining RuntimeServices.op_Addition: the label-positioning code logs xPos, absRect.center.x and strWidth, and there are logs in btnOutfitsCharacter_Click, FingerGestureOnDragBegin, FingerGestureOnDragEnd, MoveImageMask and ScaleImageMask. Each call nests one level fewer than the number of concatenated parts. The FingerGestureOnDragEnd and ScaleImageMask calls are five levels deep and close to unreadable. The using Boo.Lang.Runtime directive exists only to serve these calls.

The fix for this file is to express each message with C#'s own string concatenation. Each call starts with a string literal, so the + operator works left to right as string concatenation. It calls ToString on the floats, Vector2 values such as fingerPos, cumFingerDrag and onDragStartPos, and the int strWidth. That should give the same text Boo's addition produced when one side is a string. Formatting could differ slightly, so that is worth a glance in the console afterwards. Once no RuntimeServices references remain, the using directive can go. I keep the exact message text, including the existing misspelling "wdith" in the MoveImageMask log and the "outfitName=" label that actually prints charName. Changing log text is out of scope, and someone may be searching for those strings.

I considered two other approaches. One is string.Format. Another is to wrap the logging in a helper. Either is heavier than needed and would change the look of the code more than the goal calls for. Keeping UnityScript.Lang is deliberate. I am only removing the Boo dependency in this pass, and other scripts still use UnityRuntimeServices for enumerating children and animation states, so that namespace has to stay for now.

There are a few edge cases. In the xPos log, mixing float and int arithmetic is not a concern, because xPos is computed before the message and the literal comes first. The extra parentheses around some of the old calls do nothing and can be dropped. Nothing in this file seems to compare against null or coerce types through RuntimeServices. I should still search the whole file after removing the using directive, because any reference I missed will show up as a compile error.

Other files need the same treatment. The Smoke, Fireworks and Snow SetEnabled methods and CharacterPool's Push and Pop use RuntimeServices.EqualityOperator for null checks. Those become plain == null comparisons. For Unity objects, == null goes through Unity's overloaded equality. That is probably what the code intends, but it deserves a thought. In Character, the enumeration loops call RuntimeServices.Coerce on enumerator items. These become direct casts to AnimationState or Transform. The children of a Transform and the states of an Animation are always those types, so a direct cast is fine, and an InvalidCastException would reveal a real bug instead of hiding one. Several files only import the namespace without using it, and their directives can simply go. When everything is done, a project-wide search for Boo.Lang.Runtime and RuntimeServices should return nothing.

There is little here to unit test. The main check is that the project compiles without the Boo reference. After that, I would exercise the dressing room by clicking an outfit button, dragging the model and scaling and moving the image mask. I would confirm that the console messages look as they did before, with Vector2 values printed in the usual (x, y) form.